The peer-discovery test, which checks that a peer sharing our password shows up in the host panel while one with a different password stays hidden and then disappears when dropped, starts its own main window and overwrites the stored password preference. That interferes with the other main-window tests and makes the result depend on which tests ran before it. The test should check the same behaviour through the shared running window, and stay reliable whatever order the suite runs in.

Right now PeerWithSamePasswordAppearsOthersStayHidden sits in the peer test class. It writes "0000" into Preference under Const.SettingIndex.PASSWORD, builds a fresh App(1), posts ADD_HOST to hostFinderEventHandler with two fake peers on our subnet, and watches which HostButtons appear in hostPanel. Because it changes a persisted setting and opens another main window, it drags in state the main-window tests also rely on. The expired-trial test in AppTests turns on the licence flag that every main window reads, and a host panel created after that flag is set probably behaves differently. So this test passes or fails depending on what ran first.

Instead of resetting the preference, I'm moving the test into AppTests and driving the already running window from Running(). I'll read the current password from mDataBean and give the matching peer that password, so the preference is never written. The second peer keeps "4444". That only works as a mismatch if the stored password is something else, and I want to confirm that before relying on it. The Host helper stays in the peer tests, but it has to become internal so AppTests can call it. That file also no longer needs the System.Windows.Forms, controls, hostfinder and layout usings, and AppTests gains the ones for HostPanel, HostButton and the hostfinder types.

Moving the test is not enough if the expired-trial test can run before it in the same class. I'll add a test case orderer, ExpiredLast, that sorts methods whose names start with "Expired" to the end, and hook it up on AppTests. I'll also add a comment on ExpiredTrialKeepsCertificationPopupOpen saying why it runs last. The test should still pin down three things: the matching peer appears, the other never does, and the matching peer goes away once it is left out of a later ADD_HOST.